The top-level windows should stop being a variant of the generic window. Each one should own a framed window with its header, a margined content area and a row of OK and close buttons along the bottom. It should be draggable by its header and always kept inside its canvas. The combat buildup window is one of these windows and must keep building and behaving as it does now once the base is reworked. That covers its header style, the link behaviour of its attacker, defender and mercenary labels, and its horizontal centring. A regression here breaks the pre-battle screen.

CombatBuildupWindowController derives from TopLevelWindowController. In InitializeCombatBuildupWindowController it passes the bare `HeaderType.Window` to InitializeTopLevelWindowController. That only resolves because the nested enum is in scope through the base class chain, probably inherited from WindowController. The three label setups pass `textLinkMode:` as a named argument to InitializeTextRenderer: the attacker label uses TooltipOnly, and the defender and hire-mercs labels use Inactive.

The reworked TopLevelWindowController derives from ExtendedBehaviour and holds a WindowController as a private field. The nested HeaderType is therefore no longer in scope in subclasses, and every caller has to write `WindowController.HeaderType.Window`. The sibling top-level windows need the same qualification. I could re-declare or alias the enum on the top-level base to spare callers. I'd rather not, because it duplicates the type, and a tooltip like the dead-faction one already uses `WindowController.HeaderType` directly. The text renderer's link-mode parameter is now called `linkMode`. Named arguments break on a rename, so the three labels need updating. The TextLog call passes TextLinkMode.Active positionally and is probably unaffected, though I'll check that its parameter order hasn't moved. The Configuration, CursorSystem and Events usings appear unused in this file, so I'll drop them while I'm here.

Other windows need the same care. The base's Margin is now a Vector4 ordered left, top, right, bottom. Any width sum built as Margin.x plus Margin.y has to become Margin.x plus Margin.z, as the settings-style window with the dropdowns needs. I'll grep the other subclasses for the same pattern. I also need to confirm that InitializeTopLevelWindowController still takes the eight arguments this window passes, in the same order. The two trailing booleans are especially easy to swap silently.

A test should open the combat buildup window and check the window header. It should confirm that the attacker title shows tooltips but not active links, that the defender and mercenary labels stay inactive, and that the log's links are active. It should also check that the window still centres horizontally on the scaled screen, as the existing 1600-wide example in the comment describes.